In the monster regeneration code, the local values for regained health and stamina are named `hp` and `sp`, the same names as the maximum-value fields. That makes the clamping logic confusing to read and easy to break. Rename the locals for clarity, with no change in behaviour.

Right now the regeneration branch computes `hp = dif * hp_per_second` and `sp = dif * sp_per_second` as local floats. A few lines later it clamps `current_hp` against `this.hp` and `current_sp` against `this.sp`. The locals shadow the fields, so the code only works because of the explicit `this.` qualifier. Anyone editing the clamp, or adding a line between, could easily pick up the local amount instead of the maximum. The revive check `IsDead && hp > 0` reads as if it tests the monster's max HP, not the amount regained.

I'm renaming the locals to `recoveredHp` and `recoveredSp` and updating the three places that use them: the revive check and the two `CeilToInt` sums. I considered dropping `this.` from the clamps once the shadowing is gone, but I'll leave those lines alone to keep the edit minimal. The arithmetic, the ceiling, the ordering of the `IsDead` check before `current_hp` changes, and the clamping all stay the same. A test should still get 25 for dif 30 s at 0.5 HP/s from start_hp 10, and should still clamp to the maximum.